Refreshing a map tier currently assumes every kind of race item is present on it: daily, modified, limited, zone, master and boss. When a tier's setup leaves one of these out, the refresh fails on the lookup and stops partway. The items after it are then never updated. A tier that lacks some item types should refresh cleanly. Whatever items it does have should still get their usual clickable, grayed-out, active or refresh treatment. The unlock rules themselves should stay exactly as they are, so that designers can build tiers without every race type.

The refresh logic in MapTier reads each race item out of the `items` dictionary by direct indexing. It grabs `items[MapItem.Type.RaceDaily]` and makes it clickable, grayed out when `DailyManager.Instance.CanRace()` is false. It then sets the modified item active based on `modUnlocked`, and only when unlocked does it set clickability from `tierData.modifiedGroup.CanRace()`. After that it toggles limited, calls `Refresh()` on the zone, toggles master when `UnlockedTier > 5`, and hides the boss when master is unlocked. Any tier whose dictionary lacks one of those keys throws at the indexer. Everything later in the method is then skipped, including the versus section.

The fix is to guard each access by whether the key is present. For the daily item, which is touched three times, I'll use `TryGetValue` with an out variable so it's looked up once. For the single-line accesses, a `ContainsKey` check in front of the existing call keeps the edit small and readable. I don't want to pre-fill missing entries or change how `items` is built. That would probably involve the item registration code, and a missing item seems legitimately meaningful for some tiers.

The condition on the modified clickability block needs care. It must stay gated on `modUnlocked` so that `modifiedGroup` is only read when the item is visible, and it must also require the key. So the condition becomes both. The boolean computations themselves (`modUnlocked`, `limUnlocked`, `masterUnlocked`) stay untouched, including the `&&`/`||` precedence the comment describes. The `masterUnlocked` branch still runs without a master item present and only hides the boss if the boss exists. The comment ties the master rule to MapPane.SelectFirstRace, which probably still assumes master exists when `UnlockedTier > 5`. That's worth a look, but it's outside this method.

A test should build a tier missing each item type in turn and check that refresh completes without throwing. The remaining items should still get their expected state, for example boss hidden when master is unlocked but absent, and daily grayed when it can't race. A full tier should behave identically to today. I haven't traced the versus section further down. If it also indexes directly, it has the same problem and should get the same guard.